The bag-placement constructor of PlaceParam takes its prefab name in a parameter called place3. That name says nothing and makes call sites hard to read. The parameter should have a descriptive name so that callers and the doc comment make plain what is being passed.

PlaceParam has a constructor for things placed from the bag. It takes a string named place3 and stores it straight into prefabName. Its summary even says "prefab place3". The name is unclear and hides that the value is a prefab identifier. I'm renaming it to prefab, which matches the field it fills, and updating the doc comment to match. The body keeps the same assignments, and the theNameTag, wupingPos and scale handling is left alone, so behaviour doesn't change.

The catch is that C# named arguments bind to parameter names. Any caller that writes place3: will stop compiling. BaseWupi builds this object with named arguments, so its call has to become prefab: as well. I'll search the rest of the project for other place3: uses, and probably any reflection that looks the name up, before I finish. A positional call is unaffected. There is no runtime behaviour to test beyond the build passing. If there is a test, it should check that prefabName still gets the id that was passed in.